Two things go wrong when a new day starts. The analog-stick prompt stays hidden on the door screen after a day ends, so players get no hint on how to choose. The next day's countdown also cuts its "3" short instead of holding it for a full second like "2".

When the day-end door sequence finishes, the code resets the toreros, puts the door sprite back, hides dy_message and calls NextDay(). At no point does it re-enable dy_analogPrompt. Something earlier probably hides the prompt, and nothing turns it back on for the next door choice, so it should be enabled in that same reset block.

For the countdown, the branch that starts it sets cd_countingdown and cd_countdownLeft = 3 but keeps whatever is left in tm_deltaTime. The timer probably goes on accumulating from there, so "3" ticks early on any day after the first. I'll zero tm_deltaTime when the countdown starts. That is simpler than resetting it wherever the timer ticks. A test should play through to the next day, check that "3" still shows just under a second in and that "2" follows. It should also check that the analog prompt is shown at the door after the day-end sequence.